The method bodies in LogicBlockShipCompEventDispatcher already check hotfix delegates such as __Hotfix_CallbackForDropBoxLeaveView before running their normal logic, but the class never declares those static bridge fields, so the code cannot compile. The same gap shows up in other partial classes across the client. The class needs the missing declarations so that it builds and so that each callback and event-registration method can be patched at runtime through its bridge.

Every callback and registration method in this dispatcher probably begins with the same pattern. It tests its own static DelegateBridge, and when one is set, the delegate replaces the method body. The names the bodies expect are one per method: the fourteen CallbackFor* handlers (drop box and wing ship leaving view, the flagship teleport charging and processing events, interaction start and end, neutral-to-enemy, wing ship set/unset/setting changes, item store add/remove) plus RegEventForIFF, RegEventForInteractionMaker and the RegEventsFor* methods for FlagShip, ShipItemStore and WingShip. None of those fields exist as members. The fix is to declare them as private static fields at the top of the class, with no initializer, so they default to null. With null bridges, each method runs its normal path.

I could spread the fields next to each method, but putting them in one alphabetical block at the top matches how the other partial classes are being fixed, and it keeps the list easy to check against the method set. This file uses the bare DelegateBridge name, while the other files write IL.DelegateBridge. I still need to confirm that the IL namespace is in scope through a using directive, or the bare name will not resolve. Overloaded methods elsewhere get _0/_1 suffixes. I should check that none of these methods are overloaded. A build is the main test. Beyond that, one check should confirm that each callback still does its normal work when no bridge is assigned.